Clearing the parking-citation defaults on the ticket form can crash with a null reference. This happens when any of the incident fields (unlawful activity, resolution, driver license number, state or class) has no value at that point. The restore step should skip empty fields quietly and still put back the saved values for the fields that match, so the form stays usable.

Right now this routine reads activity, resolution, dlNumber, dlState and dlClass through TryGetValue. It then calls Equals on each value it just read to see whether the field still holds the parking-citation placeholder. If it does, the routine writes back the value stored in the matching _ParkingCitationValues…Before field. The comment above those checks admits they assume every field is non-null. That does not hold: TryGetValue can leave a field null, and calling activity.Equals on a null throws before any of the restores run. The saved "before" fields are also never reset to null in that case.

I will use static comparisons that accept null on either side. That means string.Equals for dlNumber and dlClass, which look like strings, and object.Equals for activity, resolution and dlState, whose types I still need to confirm. With these, a null field simply does not match the placeholder, so it is left alone. I could add a null check in front of each call, but the static forms are shorter and read the same in all five places. The comment goes away because the assumption it described is gone. One thing to check: object.Equals on value types boxes them and compares by value, so results stay the same when the value is present. A test should run this path with each field null in turn and confirm nothing throws, the other matching fields are still restored, and the saved values are cleared afterward.